Two problems in the Oracle connection code. First, the client identifier is not applied on some connections with OCI 9.0 or later clients. Any connection that does not log on through the OCI 9 path never gets its identifier, so auditing and session tracing that rely on it fail. Second, the active-connection counter is decremented on every disconnect, even one that was not native. The counter drifts and can go negative. Both should be correct.

After connecting, the code calls SetClientIdentifier only when FClientIdentifier is non-empty and OraCallUni.OCIVersion is below 9000. The comment says this is because OCIConnectL90 sets the identifier as a session attribute before logon. That only holds for connections that actually go through OCIConnectL90. From the condition I'm writing, that is connections where FOCICallStyle is OCI80 and FConnectionType is ctDefault; I should confirm the connect dispatch agrees. Other call styles, or a non-default connection type, probably skip that path, so the identifier is never set. Checking the version alone isn't enough. The SQL call must also run when the call style isn't OCI80 or the connection type isn't ctDefault, and the comment should say so. Setting it twice, once as an attribute and once by SQL, would be harmless but wasteful, so I keep the skip for the one case where it is really covered.

In the disconnect finally block, FNativeConnection is reset to true and ActiveConnectionsCount is decremented every time. If the connection wasn't native, the counter drops without a matching increment. That needs checking against where the count is incremented. I'll capture the old FNativeConnection value before the reset and decrement only if it was true. Tests should check two things: the identifier is visible in the session for non-OCI80 or non-default connections on a 9.0+ client, and the counter returns to its starting value after connect and disconnect cycles on both native and non-native connections.